Several things break project analysis. Under a culture with comma decimals, such as German, the metrics CSV gets values like "0,25" that split into extra columns. If a scene file is missing or holds broken JSON, the error is only logged and the run goes on, so export and metrics use no scenario or a stale one. A scene whose graph has no edges throws. Running a metric twice mixes the first result into the second. Each failure should be reported once and end the run cleanly, and every calculation should report its own result.

Today the analyzer tests always point `ProjectsDirectoryPath` at the bundled `Frames.Projects`. So no test can feed it a project that is broken on purpose. I want `NewAnalyzer` to take an optional projects folder and fall back to the bundled one when it is null. That way the existing callers stay untouched, and new tests can use folders built by `Frames.NewProjects` from copies of Orchard. The helpers `LoseBarn` and `BreakBarn` spoil the barn scene. One replaces the file with a link to a file that does not exist. The other cuts the file down to "{".

For the CSV problem, the writer builds each value with `AppendFormat("{0},", result)`. That formats doubles with the current culture. Under de-DE, 0.25 becomes "0,25", which splits into two columns. The fix is to pass `CultureInfo.InvariantCulture` to that call. Setting the culture globally somewhere would be the wrong place, because the file format should not depend on who runs the tool. The test should run the existing Harbour check with `CultureInfo.CurrentCulture` set to de-DE and restore it in a finally block, so other tests are not affected. The existing assertions on the metrics row then cover the output.

For load failures, the analyzer's catch currently just logs and then carries on into export and `AnalyzeMetrics`. Those steps see either nothing or the previous run's scenario. The catch should set `isIdle`, report "Failed to load project: <name>: <message>" and return. Metrics failures need the same handling, or `Update` would call `OnLoaded` again on every frame. The file reader also needs to mark a scene as errored when the read fails, instead of throwing out of the coroutine. The loader then should not call `OnComplete` once an error has already ended the run, and it should report an empty projects folder. The test loops over "Gone" and "Bad" and expects exactly one error, `finished` still false, and a message that starts with "Failed to load project: ", the project name and a cause prefix. The prefixes are "Could not read " and "Unexpected end". I still need to check where each of those strings is produced, since probably only the second comes straight from the JSON parser.

A scene with one action node and no edges fails because `AddRandomEventNodeEdges` takes `Max()` over an empty edge ID sequence. Using `DefaultIfEmpty()` makes the start ID 1. The test writes such a barn scene and expects no errors and a finished run.

Metrics are reused across calls, but `Result` is never reset at the start of `Calculate`. `actionsAcrossSessions` and `visitedActions` also survive between calls, so a second calculation inherits the first one's data. Each should be cleared when its calculation finishes, and `Result` set to 0 at the start. To check this I want a small helper that subscribes to `CalculationFinished`, calculates twice and returns both results. Then I can assert that both results match. Average edges on Orchard is 4 with variance 0. Feedback per choice on Harbour is 0.25 each time. Action variance stays within 0 to 1. The average script nodes metric gives 0 on a scenario with an empty scene graph registered in the store. That last case also covers having no nodes at all.

Finally, `ToNodeGraph` casts a graph of a node class to a graph of `IGraphNode`. That cast cannot succeed, so it should copy the vertices and edges into a new bidirectional graph instead. In the interaction map test I will assert that `map.FindEndNodes()` yields a single node, which probably goes through that conversion. A separate script graph test should compare vertex and edge counts between the original and the copy.